The path settings form refuses valid full paths that are not in "X:\..." form, such as Unix-style absolute paths. When a typed folder does not exist yet, it is blanked with "WARNING: PATH ERROR" instead of being offered for creation. Any rooted path should be accepted, and a missing one created, so the calibration setup works on every platform.

FormUniLabel decides whether a path is full by testing Mid(path, 2, 2) against ":\". It does this in the folder-browse handler and in each of the TextBox1/3/5/7 checks in the save routine. A rooted path without a drive letter fails that test. In the save routine such a path is cleared with "WARNING: PATH ERROR" rather than going down the branch that probably reports that the folder doesn't exist and creates it. I'll replace every one of these tests with IO.Path.IsPathRooted and update the comments to match. The length check and the CommonDrive comparison in the browse handler stay as they are. That comparison still needs a look on its own terms.

The calibration test should cover the typed-path branch, not only the default-folder buttons. It stops clicking Button1, types CommonDrive & "DRABEMEX/Typed" into TextBox1, and asserts three things: a "DOESN'T EXIST!" prompt was seen, the form closed, and the directory now exists. The fourth dialog answer clicks OK if a PATH ERROR box appears and YES otherwise. That way a regression fails on the assertions instead of hanging on an unanswered dialog.